When a payment complement is built for a collection, its exchange rate (TipoCambioP) is always set to 1, whatever the payment currency (MonedaP). For foreign-currency receivables this misstates the payment. The payment should carry the stored selling rate from its currency to the company's currency.

Right now the code fills in the bank name and then sets pago.TipoCambioP to 1 unconditionally, with a comment saying this holds for any MonedaP. That is only correct when the client's currency matches the company's. The fix is to resolve the divisa for DetalleCliente.ClaveMoneda through divisaService.GetDetailFromCache, then ask LoadTipoCambio for the rate from that divisa to empresaInfo.IdDivisa in SucursalInfo.IdCompany, and take PrecioVenta. The selling rate is the intended rate for the payment, not the buying rate. I'm relying on LoadTipoCambio to give 1 when the two currencies are the same or no rate is stored, so the MXN case keeps its current result. GetDetailFromCache probably needs a look for how it behaves with an unknown ClaveMoneda.

The same hard-coded 1 exists in the other builder that fills Parcialidad.TipoCambioP, so it needs the same treatment using contribuyentemasgrande.ClaveMoneda. For tests, the collection helper should take a non-MXN currency, store a rate with venta 17.50 and compra 17.20, and check that the payment carries 17.50. The default MXN case should still give 1.